The AlarmSetting data object, and probably other similar classes, casts int values to int: in field initializers like (int)-1 and in property setters like (int)value. These casts do nothing and clutter the code. They should go, with behavior staying exactly the same.

In AlarmSetting, the fields mToleranceRange and mReportingFrequency are declared as int and start at (int)-1. The setters for ToleranceRange and ReportingFrequency assign (int)value, but value is already an int, so the cast does nothing. The -1 literal is also already an int. The casts are probably a leftover of a general pattern that casts every primitive assignment, needed elsewhere for narrower types like short or byte but pointless here. I will drop the casts only where the source and target types are both int. A blanket removal could break cases where an int literal goes into a smaller field.

The default stays -1, and the FilteredAs attributes and getters are untouched. Other data object files using the same pattern probably need the same cleanup, checked type by type. A test should confirm that a fresh NewInstance reports -1 for both properties and that values set through the properties read back unchanged.